The Platform constructor that takes an AnimationController spells its parameter "grababble", while the other overload spells it "grabable". Anyone who passes this flag as a named argument has to remember two spellings. The flag should be spelled "grabable" in both constructors.

Platform has two constructors. One takes an AnimationController and forwards it to the base class. The other uses the base default. Both pass passable, grabable and dangerous to Initialize. In the animated overload the second flag is misspelled "grababble", so a named-argument call like grabable: true works against one overload and fails to compile against the other. I'm renaming only the parameter and its single use in the Initialize call. The alternative, leaving both spellings in place, would keep the inconsistency alive.

Behaviour does not change. Positional calls are unaffected, and default values and order stay as they are. The risk is that existing callers may use "grababble:" as a named argument, and those would break. I need to search the project for that spelling before finishing. No new test is really needed. A compile check on a named call against each overload would pin down the consistency.